The TenderingSupport MVC controllers in the PTExternalIntegration module import many namespaces they never use. These include MvcLib attributes, filters and grid models, ReferenceData client namespaces, and Marketplace client and model namespaces. The clutter makes it hard to see what each controller really depends on. It also hides real cross-module coupling and adds compiler and IDE noise. Each file should import only the namespaces it actually uses, with no change in behaviour. The project must still build cleanly.

This controller file opens with a long block of using directives. Many of them are probably leftovers from generation or from copy-pasting between modules: Fenlalio.CommonLibrary.MvcBase.Models, MvcLib.Attributes, BaseModels, Filters, Models.Grid, Models.PDFSettings and Services. It also pulls in the ReferenceData and Marketplace Mvc clients and several Base.Attributes and Base.Exceptions contract namespaces. None of these appear to be referenced in the body, so they only suggest dependencies the code doesn't have. The sibling controllers under TenderingSupport.Controllers and Controllers.Generated have the same problem, so I'm cleaning them all together.

The approach is simply to delete the unused directives and keep the ones the file still relies on: the MvcBase and MvcLib controller, helper, expression, tree-model and model namespaces, the service contract namespaces, and the PTExternalIntegration TenderingSupport models and controllers. I'm not turning to global usings or reorganising namespaces. That would touch far more code for no gain. The real risk is extension methods and attributes, which the "unused" check can miss when they are resolved only through a namespace import. A namespace like MvcLib.Attributes or an Extensions namespace could carry attributes or extension methods that the file depends on only through its import. So before I remove one, I need to confirm that nothing in the file resolves through it.

No tests are needed beyond the build itself. Every affected project must still compile with no new errors, and the existing controller tests and views should behave exactly as before. Any compile failure points to a namespace that was actually needed and has to be restored.